The A5 skin tests cover two related cases separately. One checks that after closing one fighter's panel, the next fighter lists only its own skins. The other checks that a fighter whose saved skin no longer exists opens in the default skin, and that OK saves it. Kept apart, neither tests the case where both happen at once: a stale saved skin met right after another fighter's panel was closed. I want one test for that combined flow. It should show that the right default skin is chosen, previewed and saved.

Right now A5_NextFighterOpenedListsOnlyItsOwnSkins opens Atlas, closes the panel with its CloseButton, opens Prometheus and checks that the skin toggles are exactly "", "Prometheus_Ember" and "Prometheus_Frost". A separate test, A5_FighterWhoseSavedSkinIsGoneOpensInTheDefaultSkin, starts its own TestGame and calls SavePreferences on Prometheus with "Prometheus_Retired". It steps two frames, opens Prometheus, and asserts four things: the "" toggle is on, CurrentSkinSelected is "", the preview matches, and PurchaseOKButton stores "" in Preference_SkinName. The fallback is only checked on a clean first open. If Atlas's toggles leaked into the holder, a default toggle could be on and still belong to the wrong fighter, and that test would never notice.

I am folding the stale-skin scenario into the first test. After closing Atlas, I set Prometheus's saved skin to "Prometheus_Retired" and then open Prometheus. The exact-names check already proves the holder contains only Prometheus's toggles, with the default first. So asserting skins[0].isOn ties "the default is selected" to that clean list, rather than looking up a toggle by name. After that, the preview and OK-saves-"" checks carry over unchanged. I no longer assert CurrentSkinSelected on its own, because the saved preference after OK covers what the selection ends up being. The test comment changes to describe both expectations.

One difference needs a look. The old test stepped two frames between saving the preference and tapping. Now the save happens just before the tap, with no step in between. That should be fine if the panel reads the preference when it opens, but I should confirm it. The combined test must also keep the exact list order, since skins[0] depends on the default being first.